When a level is completed, the coin reward goes into the player's local soft coins, but the durable LevelComplete message sent to the server carries only the level index, score and stars. The server record never gets the reward, so the local balance and the server-side balance drift apart. The server should receive the reward too, so its record keeps it.

Right now GSMediator.LevelComplete calls SendDurable with "levelIndex", "score" and "stars" taken from LevelStats. The reward the game adds to the local soft coins is left out, so the server's softCoin can't follow what the player actually earned. The simplest fix is to send stats.reward as another key/value pair on the same durable message. A separate message just for the coins would be worse. It could arrive without the completion, or the completion without it. Keeping both in one durable send means they always travel together. I'll also update the doc comment to say the reward goes with the message.

The server-side LevelComplete handler still needs a look. It probably has to read "reward" and add it to softCoin, and it should cope with a missing key from older clients. A test should seed a player with a known soft coin balance, complete a level, and check that the stored record's softCoin goes up by the reward and matches the local balance.